Tests can say how the next modal box will be answered, but once that is set up it cannot be withdrawn. If no box ever shows, the pending answer stays alive and may answer a box from a later step or test. Tests need a way to take back an answer that is no longer wanted.

Today the Answer helper in the Editor module starts a Timer that polls Application.OpenForms every 100 ms for the last modal form. When it finds one, it disposes itself and runs the callback. The timer is never handed back. So if the expected box never shows, for instance because the code under test decides not to ask a second time, the timer keeps ticking. It then answers whatever modal box opens next on the thread.

I plan to turn Answer into a Function that returns the timer as an IDisposable. Callers can then wrap it in Using, and disposing it stops the polling. Returning the Timer typed only as IDisposable keeps callers from starting or retuning it. Disposing after it has already fired also stays harmless, since Timer.Dispose can be called twice. I am renaming the parameter to reply so it no longer shares the function's name. Existing callers that ignore the result keep working. The new licensing test should pin down that the trial-registration question is asked exactly once, with a second answer scoped by Using that must never fire, and that declining leaves lsNoLicense.